The report generator code in the WPF reports area has a number of misspelled identifiers. Examples are a helper called fillTabeColumn12, local variables named paragaph and interpertations, a method getinterpretationF with the wrong casing, nested classes ResourceTagse and ScaleKyes, a local stabilityResourseKey, and a factory field _reportGererators. They make the code harder to search and read, and they look careless next to correctly spelled neighbours. Please correct the spelling and casing across these report generators so names match their intent. Report output and behaviour must stay exactly as they are.

In this report block, the table-building method calls a private helper named fillTabeColumn12 twice, once for the black column at cell index 1 and once for the red column at cell index 2. The helper and its sibling fillTableColumn34 each build a local they call paragaph. They wrap the number in a Paragraph and add it to the right cell, setting FontWeights.Bold for black values. The fault is only in the spelling. fillTabeColumn12 also fails to match the correctly spelled fillTableColumn34 next to it, which hurts searching for the pair.

I'll rename the helper to fillTableColumn12 and update both call sites, and rename paragaph to paragraph wherever it is declared, assigned or added. Every identifier involved is private or local, so the compiler will catch any use I miss. I could leave the locals and fix only the method name, but fixing both at once keeps the file consistent. The same pass covers the related typos in the other generators. Those are getinterpretationF, which must also change in the delegate list that references it, plus interpertations, stabilityResourseKey, ResourceTagse and its uses, ScaleKyes and its generic and indexer uses, and _reportGererators in TestReportsFactory.

ScaleKyes is protected, so subclasses of Рокич may refer to it. That still needs a look before the rename. The resource key text itself, built by joining the stability key, " - " and the normality band, must not change, and only the variable holding it gets renamed. No string literals change anywhere. A build is the main check here. A rendering test of this block could confirm that black numbers still land bold in cell 1, red ones in cell 2, and that columns 3 and 4 still split by colour.